The payment shift report crashes when the search criteria leave either open timestamp unset, because the header line always expects both a start and an end time. The report should still be produced, with a missing bound shown as empty, so users can run open-ended searches.

Right now the header of the shift report calls .Value on both shiftSearchCriteria.FromOpenTimestamp and ToOpenTimestamp, so any criteria that leave one of them null throw before a single line is written. The comment above it even admits this. Open-ended ranges are a reasonable thing to ask for, so the report header should not be what enforces both bounds.

The simplest fix is to call ToString on the nullable directly. For a Nullable<DateTime> with no value that gives an empty string, and with a value it gives the same text as .Value.ToString(), so filled-in ranges print exactly as before. I considered a placeholder like "any" via a conditional, but an empty string keeps the code small. I'll update the comment to match. A null shifts list still throws at Count; that is separate and untouched. A test should build criteria with only one bound set and check that the report header comes out with the other side empty rather than throwing.